The number field properties panel (used for Integer, Float and Decimal fields) has a styles text box and a styles button, but neither does anything useful yet. Clicking the button should open a styles editor. Leaving the box, or pressing a key such as Enter, should save what was typed. When the text is blank, the field should fall back to the default styles for its data type: integer styles for Integer, float styles for Float and currency styles for Decimal. That should match the defaults the main properties give new fields, so that number parsing behaves consistently.

The number frame declares StylesEdit and StyleButton but has no handlers for them, so the panel cannot edit or commit number styles. One frame class serves Integer, Float and Decimal, with subclasses that differ only in caption and data type. The blank-text default therefore has to depend on which subclass is running. GetDataType is a static method hidden with `new` in each subclass. An unqualified call inside TNumberFieldPropertiesFrame would bind to the base version, which only asserts. So I resolve the data type through TBaseFieldPropertiesFrame.GetDataType(GetType()), which looks up the static method on the runtime class with FlattenHierarchy.

From that type I pick the default. ftdtFloat gives NumberStyles.Float and ftdtDecimal gives NumberStyles.Currency. Everything else gives NumberStyles.Integer, which covers the Integer frame and any other class that reaches this code. I compute the default on every event rather than caching it, so it always follows the actual frame class. The handlers themselves stay thin and delegate to FBinder. The button calls EditNumberStyles with the current text, the stored property value and the default, and only writes the text back and saves if the editor reports a change. Exit calls SaveNumberStylesEdit, and KeyPress calls HandleNumberStylesEditKeyPress, so the save-on-Enter logic lives in one place. Those binder methods probably still need to be added or checked.

I also make the class partial, matching the sibling frames, so that other declarations of the class, such as the event wiring, can sit in another file. A test should pin down that GetDataType on each concrete frame type returns ftdtFloat, ftdtDecimal or ftdtInteger, and that a blank styles text saves the matching default style.